Opening the vehicle detail screen from vehicle select breaks when the selected vehicle is a placeholder the list displays but that is not in the vehicle pool. The detail screen should keep showing the vehicle it was given, and its nearby vehicles should come from that vehicle's model.

Under a Garage_VehicleSelect_Storyboard, the controller reads the storyboard's VehicleId and calls TryGetVehicle on the data source's VehiclePool, writing straight into Vehicle through the out parameter. When the ID is not in the pool, which is the case for a placeholder the list shows, the try-pattern probably sets the out value to null. Vehicle is then lost. The next line dereferences Vehicle.ModelId for VehiclesForModelId and fails, so GameManager.CurrentGarageVehicle is never assigned.

I will pass a local to TryGetVehicle and assign it to Vehicle only when the call returns true. Otherwise the Vehicle the controller already holds stays in place. Adding a null check after the call would not be enough, because by then the original vehicle has already been overwritten, so the out target itself has to change. I also want the comment to say that the pool entry replaces Vehicle only when the pool holds it.

A test should cover two cases. A pooled ID still swaps in the pool's instance and lists same-model nearby vehicles. An unpooled placeholder keeps its own Vehicle and queries nearby vehicles by its ModelId without throwing.